Confirming the version popup on the loading screen should start the progress bar and carry it through to completion, but today it doesn't reliably advance. Separately, the loading scene should build and run on mobile platforms other than Android, where the Android-only device-ID lookup currently breaks things.

PopupYes closes the version popup and schedules "UpdateProgress" through InvokeRepeating. InvokeRepeating can only call a method that takes no parameters, and UpdateProgress probably takes an increment argument. If so, the repeating call never actually runs it, and the bar stays where it was. I'll give it a small parameterless wrapper that calls UpdateProgress(1) and repeat that instead. I prefer this to giving UpdateProgress a default argument, because its other callers pass their own step, and the wrapper keeps the per-tick step obvious. A test should click PopupYes, wait, and check that txtProgress shows "100/100".

In Start, the mobile branch uses AndroidJavaClass and AndroidJavaObject to read android_id for AppsFlyer. Those types only work on Android, so on iOS that branch probably breaks the build or throws at runtime. I'll wrap just that block in UNITY_ANDROID and leave setImeiData, which every mobile platform still calls, outside the guard.